The backing field for the HasDynDlgGrad property has an unclear, meaningless name, so the property and its default are hard to read and maintain. It should be named consistently with its sibling fields, such as hasDynDlgImage. Behaviour must stay exactly the same.

HasDynDlgGrad reads and writes a private field called H93taixZEH. The setter returns early when the value is unchanged, otherwise it stores the value and calls SetChanged("HasDynDlgGrad"). The constructor sets the field to true next to hasDynDlgImage. The name tells a reader nothing, and it breaks the pattern of the neighbouring fields. I am renaming it to hasDynDlgGrad. I am not turning the property into an auto-property, because the setter's equality check and change notification need an explicit field. The constructor also sets fields directly, before change notification is switched off.

Every reference has to move together: the field declaration, which probably sits elsewhere in this class, the getter, the setter and the constructor default. I also need to search the project for other uses of H93taixZEH. That includes any reflection, serialization by field name or persisted data keyed on the old name, since a silent mismatch there would drop saved values. The notification string stays "HasDynDlgGrad". A test should check that the default is true, that setting the same value does not raise a change, and that setting a new value raises exactly one notification for HasDynDlgGrad.